The veteran-player store and tavern session test stops after the tavern unlock. It never opens the quest screen, so nothing checks that a player past the tutorial can claim a completed daily quest or a completed achievement. The veteran's stub data already gives one PvP win today and 5000 gold collected, so both should be claimable. I want the session to carry on into quests: claim the first daily quest, dismiss the reward popup, switch to the achievements tab, and claim the first achievement. Each claim should pay out and leave that quest marked completed.

Today the session script for StoreTavernSession runs the daily reward, energy, coupon, store, tavern browse, upgrade and unlock, and the rune forge. It ends with a wait, a screen capture and quit right after confirming the tavern unlock dialog. The only tests are assertions over those screens. Quest claiming has no coverage at all, even though the veteran stub is set up so that one daily quest (one PvP win) and one achievement (5000 gold collected) should be complete.

I am extending the same session instead of adding a separate one. The player state left after the store and tavern is what makes the wealth numbers checkable. The first step is to leave the tavern with TavernViewUI.OnBackPressed and push QUESTS through WorldManager.PushNext. Then I call ClaimQuestReward on the first SingleQuestView under the Daily screen and capture a screen while the reward popup is still open. I close the popup with RewardCollectedViewUI.OnOKButtonPressed, then again through the backdrop's CloseRewardCollectedPage in case the OK press alone doesn't dismiss it, and capture again. After that I switch to tab 2 with QuestViewUI.SwitchTag, claim the first achievement, dismiss the popup the same way, and take a final screen.

The new captures are screens 10, 11 and 12, counted after the existing nine. The new test, DailyQuestAndAchievementAreClaimed, should pin down four things. Screen 10 shows the daily quest at "1 / 1" with its ClaimRewardGroup still present and a reward quantity of 200. After the claim, Output contains an OnWealthUpdate with Gold 18300 and Diamond 70. Screen 11 shows the same quest followed by QuestCompletedGroup, with no RewardCollectedView left on screen. After the achievement claim, diamonds go to 80 while gold stays at 18300, and screen 12 shows "5000 / 5000" followed by QuestCompletedGroup.

Matching on the newline plus indentation between the progress text and the group name is fragile, but it is the only way to tie a group to the right quest row. The exact gold and diamond figures depend on what earlier steps spent. If any earlier part of the script changes, these numbers need rechecking. The class summary also needs updating to mention quests.